Where registry place and destroy effects are applied to a piece, the local variables that receive them from SFX_VFX_Registry.GetEffects appear to be labelled the wrong way round. The visual-effect prefab sits in a variable called "sfx" and the sound prefab in one called "vfx". Anyone editing this code could easily attach the wrong effect. The names should match what the registry hands back, and the effects a piece gets on place and destroy must not change.

Right now I bind the four out parameters of SFX_VFX_Registry.GetEffects as placeSfx, placeVfx, destroySfx, destroyVfx, in that order. From how the registry is used, its out parameters probably come in VFX-then-SFX order for each event. I still need to confirm this against the GetEffects signature. If so, the names are swapped, and each "sfx" variable actually holds a visual prefab.

The fix is to rename the bindings to placeVfx, placeSfx, destroyVfx, destroySfx, matching the parameter order. I rename rather than reorder the parameters in the registry because the registry is the source of truth, and other callers probably rely on its order. After the rename, I also swap the two Add calls in each block so that placeVfx and destroyVfx are added before their SFX partners. Together the two edits leave behaviour the same: the first out parameter still lands first in m_effectPrefabs and the second still lands second.

Nothing else changes. The null checks still drop a missing prefab. An empty array still replaces the prefab's existing place effect and wear.m_destroyedEffect. A test should register a piece with distinct VFX and SFX prefabs and check two things for both placeList.m_effectPrefabs and wear.m_destroyedEffect: the order of the entries is the same as before, and each prefab is the one the registry intends. It should also cover the cases where one effect or both are null.